The data access class for the Auto table describes the wrong record. It registers car-catalogue columns (brand, model, year, creation and edit dates, a deleted flag), but the table actually holds the scheduled automatic tasks behind AutoVO. Each task fires at a given hour and minute, reads out a notice, has a type saying what else runs, and can be switched on or off. Because the mapping does not match the real columns, reading and saving these tasks cannot work. The class should map the task columns correctly.

Right now AutosDAL registers an Id of type ClaveNoIdentidad, then a set of Asiento fields: MarcaId, ModeloId, Modelo as NVarChar 128, Año, FechaAlta, UltimaEdicion, Borrado and AuxiliarEliminado. That is a vehicle record. The Auto table this class wraps is the table of scheduled tasks for AutoVO, so the field list is describing a different schema, and every query built from it will point at columns the task table does not have. The comments about the "ñ" in Año and the twin model columns belong to that wrong schema. Once the fields go, those comments are misleading and should go with them.

I keep Id exactly as it is, ClaveNoIdentidad and BigInt, and the comment explaining that choice stays. I replace the rest with the task columns: Hora and Minuto as Int, Aviso as NVarChar 255 for the text that is read out, Tipo as Int for what else runs, and Activo as Bit. I register them as TipoCampo.Normal rather than Asiento, because these are plain data columns. The Asiento kind probably carries meaning for ledger-style tables that does not apply here. I also reword the class summary so it says the table holds the scheduled automatic tasks.

AutoVO still needs a look. Its properties probably have to be Hora, Minuto, Aviso, Tipo and Activo, with matching types, or the generic base class will not bind them. Any caller that still reads Marca or Modelo through this DAL needs to be found and fixed too. A test should create the table definition, insert a task with hour, minute, a notice near the 255 limit, a type and the active flag, then read it back and check each value survives.